When a lambda filter is turned into a where-node tree, two common forms come out wrong. A bare bool property such as `f => f.paid && ...` yields no condition for `paid`, when it should mean paid equals true. A comparison written value-first, like `3 < f.total`, keeps its operator as written, so it tests total < 3 instead of total > 3. Both forms need to translate correctly so filters select the intended rows.

The expression walker handles a MemberAccess on the lambda parameter by returning a WhereNodeEx that carries only MemberName. That is fine when the member is one side of a binary comparison, because the binary case later pairs MemberName with the other side's ValueObject. A bool member used directly as an operand of && or || is a predicate by itself, though, and the walker builds no WhereNode for it. So `paid` drops out of the AND. My fix is to fill in WhereNode for a member of type bool as an EOT_EQ node against true. MemberName stays set, so `f.paid == false` still works through the comparison path, which ignores the member's own WhereNode. Doing this at the leaf, and not by special-casing AndAlso/OrElse, covers every place a bool member can turn up.

In the comparison case the code takes the column name from whichever side has MemberName and the value from whichever side has ValueObject. It keeps eco as written, so `3 < f.total` reads as total < 3. When wneLeft.MemberName is null the value is on the left, and I mirror the operator: LT and GT swap, LTEQ and GTEQ swap, and EQ and anything else stay the same. The test should check that `f.paid && 3 < f.total` gives paid EOT_EQ true with true as its parameter, and total EOT_GT. For that, the Orders test entity needs a bool `paid` property.